The simple position trailing profit stop cannot be offered to users. It refers to price-unit, symbol-type and exit-signal enum members by names that the sibling position stops no longer use. It also never describes itself: no display name, short name, description, parameter list, default values or default price unit. The up trailing stop likewise has no name or description of its own. Bring both classes in line with the other stop classes so they build and appear in the stop list with sensible defaults, labels and a correct exit signal.

Today CStops_SimplePositionTrailingProfit selects on mnUnit using short enum member names: enuPriceUnit.Point, Percent, ATR, PIP and None. It checks option legs with enuSymbolType.OptionContract and FX symbols with enuSymbolType.FX_Currency, and it reports a hit with enuStops.MSEP_PositionTrailingProfit. These names appear in Summary, in the ATR-period guard in CalculateExit, in the expiration scan over colPositions, in the bar loop that sets nSigExit, and in both offset helpers. The sibling position stops are moving to the long form: enuPriceUnitPoints, enuPriceUnitPercent, enuPriceUnitATR, enuPriceUnitPip, enuPriceUnitNone, enuSymbolTypeOption, enuSymbolTypeForex and enuStopPositionTrailing. This class is out of step with them and probably does not compile against those enums. I will rename every reference to the long form rather than add short aliases to the enums. Aliases would keep two vocabularies alive, and the sibling classes are already converging on one.

The second gap is that the class has no constructor. The other stops each set themselves up with InitializeDescription, InitializeParameters, InitializeDisplaySettings and InitializeStop. Without those calls this stop has no names, no parameter labels or defaults, and no default unit for the UI or for mnUnit. I will follow the same pattern with three parameters, in the order the code already reads them. "Stop" is index 0 and is used by Summary and the offset math. "ATR Period" is index 1 and is read by ATREx and by the guard that exits when it is not positive under the ATR unit. "Maximum Bars" comes last. The defaults are 25, 14 and 0. Stop is a float, and the other two are period types.

The default unit is percent, so a fresh instance takes the margin-based branch: CTradeStats.Margin times the parameter times 0.01. That matches the sibling position stops. One display line is labelled "Stop". For InitializeStop I will mirror CStops_PositionFixedProfit, which also has no threshold, and pass False in the two slots where the threshold-based CStops_PositionTrailingProfit passes True. These probably control threshold activation, and this stop trails from entry with no threshold. I should confirm what those arguments mean in CStopBase before settling on them.

CStops_UpTrailing inherits CStops_SimpleTrailingProfit and currently reports the parent's identity. It only needs its own description: "Up Trailing Stop" and "UpTrailing". I will give it a constructor that calls InitializeDescription alone. VB runs the parent constructor implicitly first, so the parameters, display lines and stop settings probably stay the parent's, and only the names change. That fits its docs, and I will add a comment saying so.

Several edge cases are already handled in the code and should survive the renaming unchanged. If mnUnit matches none of the listed units, Summary falls to its Case Else. If there is no option leg, dtExpiration stays one day past the last bar, so the expiry check never fires. Under the pip unit, non-Forex symbols treat the parameter as points. The ATR branch of the reverse conversion only divides by a finite, positive ATR. I am renaming names only and not touching these conditions.

A test should pin down several things. A new CStops_SimplePositionTrailingProfit should expose three parameters with the labels and defaults above and default to the percent unit. Summary should produce the "points", "percent", "ATR" and "PIP" wording for each unit. A long position whose low crosses fCurrentLossLevel should set nSigExit to enuStopPositionTrailing on that bar. The ATR unit with a non-positive param 1 should leave tExitInfo inactive. For CStops_UpTrailing, the test should check that its name is "Up Trailing Stop" while its parameter set matches CStops_SimpleTrailingProfit.